The twenty-picture carousel won't settle on the picture the user scrolls to. Once the scrollbar is released inside a band, it eases toward a target that often lies in a later band. Bands 1 to 3 aim at 0.25, 0.5 and 0.75, and bands 4 to 18 all aim at 1. So a stop at 0.37 drifts into band 8 within one frame, and the focus jumps ahead. Also, a value of exactly 1 gets no focus styling at all. Each picture should settle where it is shown, with the last picture handled at the very end of the bar.

Update reads the Scrollbar's value and works out which of twenty bands it falls in. Each band is 0.05 wide, with picture i in focus for values in [0.05 * i, 0.05 * (i + 1)). In the first chain, each band pulls the value toward a resting point with Mathf.Lerp at a factor of 0.1. In the second chain, the focused picture is scaled up to (.9, 1, 1), the others are scaled toward (.7, .8, 1), and their tilts are set. The resting points in the first chain are wrong. Band 1 aims at 0.25, band 2 at 0.5, band 3 at 0.75, and bands 4 through 18 all aim at 1. They look like leftovers from a four-picture layout. Take a value of 0.37 in band 7: one frame moves it to 0.37 + 0.1 × 0.63 = 0.433, which is band 8. Each later frame pushes it further, so the carousel runs away from whatever the user picked.

The right resting point for picture i is the scroll position that actually shows it. With twenty pictures evenly spaced, that is i / 19: 0 for the first picture and 1 for the last. I considered the band centre, 0.05 * i + 0.025. It would keep the value in its band, but it doesn't match where the picture is displayed, so the last picture would never reach the end of the bar. The target i / 19 also always stays inside its own band. The condition i / 19 < 0.05 * (i + 1) reduces to i < 19, and i / 19 ≥ 0.05 * i holds for every i ≥ 0. For band 18 the target is about 0.947, still below 0.95, and band 19's target is exactly 1. So easing converges within the band and can never push the focus into a neighbouring band. I'll write the targets as 1f / 19 through 18f / 19 so they read as the formula, not as rounded decimals. Band 0 and band 19 sit outside the lines I'm rewriting. They probably already ease to 0 and 1, but I still need to check that.

The second edge is the top of the focus chain. The band-19 branch there tests value < 1f, so at exactly 1, the value a fully dragged bar reports, no branch matches and no picture is focused. The snapping chain already uses <= 1 for its last band, so I'll change the focus chain to <= 1f to match. Values below 0 or above 1 shouldn't happen for a Scrollbar, so I'm not adding branches for them.

I'm keeping the existing if/else structure rather than replacing it with a computed index. The long focus chain has per-band scale and tilt code that I don't want to disturb in a fix to target values. The class summary should also say where each picture rests, so the i / 19 rule is written down next to the band rule.

The existing home test encodes the old drift, so it has to change with this. It currently expects 0.37 to become 0.433 and focus picture 8, and it claims 0.12 moves into band 3. With the new targets, 0.37 becomes about 0.36984 and stays on picture 7. After the wait it should stay unchanged. The value 0.12 becomes about 0.11853 and stays in band 2. The test should pin these values to five places and check the tilt of the focused picture in each case.

I also want a case for the end of the bar. Scrolling to 1 should leave the value at exactly 1. Picture 19 should lerp toward (.9, 1, 1), and the tilts should show picture 19 in focus. That covers the inclusive upper bound that was missing before.